The color read/write helpers in the IxvoTran.Vsx model use names that don't match the naming the surrounding geometry and storage code is moving to. The old names (ReadValue, WriteValue, ReadColorOrValue, WriteBinaryValue, ReadBinaryValue) are generic and easy to confuse with the ModelUtils helpers they wrap. I'd like these helpers renamed to match, so callers read consistently. Saved XML and binary data must keep loading and saving exactly as before.

Today this class has five helpers. ReadValue parses an XmlNode through ModelUtils.ParseXmlNode and handles colors, ending in PlatformHelper.CreateColor. WriteValue special-cases TColor when setting an element value. ReadColorOrValue selects a named child, uses its "color" type attribute as the marker, and otherwise falls back to ModelUtils.SelectXmlValue. WriteBinaryValue writes tag byte 6 followed by the color string for a TColor, and otherwise defers to ModelUtils.WriteValue. ReadBinaryValue reads that type byte back. The logic is fine. The problem is only the naming. The same set of renames is happening across GeometryStorage and its operators, for example CloneStorage, CopyFrom, XmlName and WriteTag, so these helpers should follow that scheme.

This is a pure rename, and behavior must not change. The two readers end up as overloads of one name, GetColorValue, one taking an XmlNode and one taking a BinaryReader. The parameter types differ, so overload resolution is unambiguous, but I still need to check every call site so none binds to the wrong one. The comment that pairs the binary writer with the reader has to name the new reader. Comments that still mention WriteValue also need a look, because that name now belongs to ModelUtils. The tag byte 6 must stay as it is, since existing binary data depends on it. All callers in other files need updating in the same change, or the build breaks. Round-trip tests should pin this down: color and non-color values through the XML helpers and through the binary writer and reader should come back equal to what went in.